The quick scan needs to cover the application data folder, gathering its files and those of its direct subfolders under the same size limit the custom scan applies to a chosen folder. That way a known bad file planted there is listed, checked and counted as detected. Separately, closing the scan window under Mono misbehaves: the close handler's call to exit the application raises the closing event again, where .NET ignores the nested call. Closing should end the program cleanly on both runtimes, so the forms can be driven by automated tests on Mono.

Today the custom-scan branch builds its file list inline. After clearing ListBox1 and resetting detected, it reads the files directly in FolderBrowserDialog1.SelectedPath, then the files in each immediate subdirectory. It adds every file whose length is below 2.62144E+07 bytes and swallows any exception through ProjectData. Timer1 then drives the scan over that list. The quick scan has no equivalent path over the application data folder, which is why a file planted under it is never found.

Rather than copy that block a second time, I move it into one method that takes a folder, addfolder. The custom branch calls it with the selected path, and a small getappdata wrapper calls it with appData. Both scans then share the same depth rule (the folder plus its direct subfolders only, not deeper), the same size cutoff and the same error handling. Because the try wraps the whole walk, one unreadable subfolder still aborts the rest of that folder's listing, as it does now; I keep that as is. I still need to confirm where appData is set and that the quick-scan path calls getappdata before starting Timer1, the way the custom branch does. It probably resolves through the system's application data location, which the tests redirect with XDG_CONFIG_HOME.

For closing, Form2_FormClosing calls Application.Exit unconditionally. On Mono, Application.Exit closes the open forms and raises FormClosing again, so the handler re-enters. I check e.CloseReason and skip the call when it is already CloseReason.ApplicationExitCall. A user closing the window still exits the application, and the nested event does nothing. On .NET the behaviour is unchanged, since that runtime already ignored the nested call.

Tests should plant a file under a subfolder of the application data folder, put its hash in scanbox, run the quick scan, and then check several things: exactly one checked ListView1 entry with that path and name, "Detected malware: 1", the scanned-files count matching ListBox1, and the Remove button. The custom scan should take the folder and its direct subfolders but nothing deeper. Closing the form under Mono should not hang or recurse.